In the ship collision check, the vector from ship A's centre to the other ship's centre is named `baToA`, which reads as pointing the wrong way, and its length is called a "range". Rename them so the names match the geometry and the check is easier to review.

The code computes `centerB - centerA`, which points from ship A to ship B, yet stores it in `baToA`. It then projects it onto `normalizedCenterline`, returns `NoCollision.Instance` when the projection is zero or less, and squares its magnitude to get the perpendicular "rejection" by Pythagoras. Someone reading `baToA` could fairly suspect a sign bug in the `projection <= 0.0` test, even though the arithmetic is right. `baToARange` adds a second word for what is just the length of that vector.

I'm renaming to `aToB` and `aToBDistance`, a pure rename. I'm not flipping the subtraction to fit the old name, because that would change the projection's sign and break the early exit. The variables are local, so nothing outside needs updating. Behaviour is unchanged, so existing tests should pass as they are. A case where the other ship sits directly ahead versus directly behind would pin down the sign convention.